The command console that drives the game in tests can press buttons, steer joysticks and wait, but it has no way to swipe a finger across the screen. Because of that, the garage turntable's drag-to-spin behaviour cannot be exercised. A scripted one-finger horizontal drag is wanted so tests can check it.

Today the command switch handles things like "stick", which sets a joystick's Coordinates and runs one EngineHost.Frame(), and "show". Nothing feeds touch input. The garage test needs to drag at a screen point and then see whether the turntable rotated. To do that, I'll add a "drag x y dx" command. It parses its three floats with CultureInfo.InvariantCulture, the same way "stick" does. It then calls a helper that holds one finger at (x, y) for 15 frames. Each frame it calls EngineHost.Touch with a delta of dx/15 on x and zero on y, then steps EngineHost.Frame().

I spread the motion across frames rather than sending one big jump. That way per-frame delta handling and any inertia after release behave as they would for a real swipe, about half a second long. The finger position passed each frame stays at (x, y) and only the delta carries the motion. I assume the touch handling reads the delta, but I still need to check that in EngineHost.Touch. The test should pin down three things. A drag beside the robot does nothing. A drag over it spins the table into a range, and the table keeps coasting after a wait. A drag after leaving the garage leaves the angle unchanged.